On Android, a tap in the test harness sets only raw touches, so menu and stage buttons that answer mouse events through OnMouseUp do nothing. A tap should behave as it does on a device that turns touches into mouse input, so Android runs can be driven by taps alone.

Right now the tap command finds the object and its picture and works out the centre of the picture's pixelInset. It sets a Began touch there and runs a frame, then sets an Ended touch at the same point, runs another frame and clears the touches. Scripts that read Input.touches see the tap. Scripts that use OnMouseEnter, OnMouseUp or OnMouseExit never fire, because nothing turns the touch into mouse messages, and the buttons probably rely on those. I will send OnMouseEnter to the object together with the Began touch, and OnMouseUp then OnMouseExit together with the Ended touch, each with DontRequireReceiver so objects without handlers are not a problem.

Sending the messages straight to the tapped object avoids building a general touch-to-mouse hit test. That matches what a tap means here: it lands on that object's picture. One edge case matters. A button that reads both touches and mouse messages might act twice, so tests should check that each tap acts exactly once. Good checks are that two taps on Music_Btn toggle the pref off and back on, that pause and resume change Time.timeScale once each, and that a run made only of taps reaches Stage3.